The in-game leaderboard script stores the player's 1-based position in a field called `myStt`. That name is unclear, and readers have to lean on the doc comment to learn that it means rank. I want the field to have a self-explanatory name so the ranking logic is easier to follow. How the leaderboard displays and re-sorts entries must stay exactly the same.

In `Start`, `SetLeaderboardInGame` scans `source` for the entry whose id equals `GameManager.Instance.MyIdFacebook` and records `i + 1` in `myStt`. If `ScoreScripts.Score` is greater than that entry's stored score, it raises the score, re-sorts the list by score descending, and scans again to update the position. It then uses `myStt - 1` to index back into the list. If `myStt > 3`, it fills `avatars[3]` with that entry's avatar and writes the number into `txtMyPos`. The logic is fine. The problem is only that `myStt` says nothing by itself, while the doc comment already calls the value a "1-based rank".

I'm renaming the private field to `myRank` at every use: both assignments, the score comparison and write, the avatar lookup, the `> 3` check, and the `ToString` for `txtMyPos`. The field is private and I'm not changing its type, so no other class should reference it. A Unity inspector rename attribute isn't needed because the field isn't serialized. I keep the off-by-one convention exactly as it is (`+ 1` when storing, `- 1` when indexing) so behaviour is unchanged. The tidy-up of unused code in the analytics helper is separate and doesn't touch this file. For a test, I'd check that a player ranked fifth whose new score beats a higher entry moves up and gets the right rank in `txtMyPos`. I'd also check that a player in the top three leaves `avatars[3]` untouched.